When a stock voucher is saved and a stock posting or godown-level write fails, the error box appears but the save keeps going and reports success. The voucher is left without its stock posting. A failure should stop the save. Separately, the product grid's remembered old product code carries over between edits and should not.

Right now the catch block around the godown write shows "DS7:" plus the message and then swallows the exception. The existing comment says this is deliberate, so that SaveOrEdit moves on to the next godown row or product. StockPostingSP.StockPostingAdd works the same way. So when a posting fails, SaveOrEdit still reaches its success path, and the voucher header ends up saved without the stock it should have. I'll keep the message so users see the same text, but rethrow after it so the exception reaches SaveOrEdit and the save stops. Returning a status flag would mean threading checks through every caller. I also need to update the comment. SaveOrEdit's own handling probably still needs a look to confirm it doesn't report success after catching, and whether earlier writes get rolled back.

The second problem is in the grid. strOldProductCode keeps its value after the productCode edit finishes. It is also only set when a cell already holds a code, so an empty cell can inherit the previous row's code. I'll clear it at the end of the productCode handling and right before it is set on cell entry. A test should check that a forced posting failure gives no success message, and that editing an empty product cell after a filled one sees no old code.